When I import from a CDS file and the project already exists, answering No to "generate it again?" leaves nothing open. The existing project should still open, with its index shown. Only after Annulla, with no project file present, should nothing open.

Today, after the import dialog, ApriDataBase and the TSPIndice click run only inside the flgenera_CDS branch. That branch also creates the project with ApriNuovoProgetto and adds it to the MRU list. When the user chooses to generate but then says No to regenerating an existing project, flgenera_CDS is probably false, so the project that is already on disk is never opened. I want to keep creation and MRU listing tied to flgenera_CDS. Opening should instead depend on whether the file at NomeDataBase exists, checked with Dir. That covers a freshly made project and one kept after No. After Annulla, when no file exists, nothing opens. A stale NomeDataBase that points at an existing file would now open too, and I should check that this is acceptable.

A test should pin the No path. It should answer No, then check that the earlier edits to the project are kept, the connection is open, NomeDataBase points at the project, and exactly one Indice child is open.